The NPC shop slot can crash when its item ID has no matching item row. In that case the slot is left without item data, but the drawing code still reads that data to decide whether to show a placed field object and to apply skin colours. The shop window should draw such a slot without throwing and simply skip the item-specific visuals. Separately, the pass price and stock time should only appear for goods that really are pass goods. Today they show for any slot that has goods data.

When setting up the slot data, the code looks up DBC_ItemData.GetData(ShopNpcItem.Item_ID). If that returns null it returns early, leaving ItemData and ShopGoodsData null and the slot at its default size. The comment there already admits the draw code reads ItemData without a check. In the draw path, two places dereference TempDrawData.ItemData unguarded. One is the condition that checks ItemType against Ref_ItemType.PLACEITEM and PlaceType against NONE or PRODUCETYPE to decide on a 3D field object. The other is the RsUtil.SetCustomColor call that reads SkinColorAId and SkinColorBId. A missing item row therefore becomes a null reference during drawing.

I could make the setup code refuse to add the slot, or fill in a placeholder item. Both options reach beyond this file. I would also need to check how the pool and layout react to a missing entry. The smaller fix is to guard the two reads. For the field-object branch, adding a null check to the front of the condition sends a null-item slot into the existing else path. That path despawns any object left over from a previous use of the pooled slot, which is the right behaviour for an item with no data. The colour call is simply skipped when ItemData is null. I will update the setup comment so it says the draw code checks ItemData for null.

The pass-price block calls m_ShopSlotInfo.SetPricePassGoodsStockTime whenever GetShopGoodsData() is non-null. It casts PassPriceType and uses CurrentPassPrice even for ordinary goods. I want it gated on the goods data's IsPass flag as well. Non-pass goods then no longer get a pass price and stock time written into the slot info. I should check what m_ShopSlotInfo shows for non-pass goods when this call is skipped. Because slots are pooled, stale pass-price text might linger from an earlier use.

A test should cover three cases. First, a slot whose Item_ID has no item row draws without an exception and does not leave a field object behind. Second, a normal PLACEITEM slot still spawns its object and gets its custom colours. Third, SetPricePassGoodsStockTime is called only when IsPass is true.